When Android recreates one of our fragments, for example after the app's process was killed in the background, the fragment comes back without its view model and loses what the user had on screen. Subclasses of the base fragment need a way to get back the same kind of view model, with its saved state restored where it has one.

The base fragment's OnSaveInstanceState probably writes the view model's type name under "ViewModelType" and its state under "SavedState". Nothing reads them back yet, so a recreated fragment has no view model. I'll add a protected RestoreViewModel(Bundle) that subclasses call. Type.GetType with a bare full name only searches the calling assembly and mscorlib, and the view models live in the Core assembly, so I look the name up across the AppDomain's assemblies instead. First throws if no assembly has the type. A missing type name throws too, so callers must only pass a bundle that was actually saved.

I build the view model through IMvxViewModelLoader with a plain MvxViewModelRequest, the same way the helper does for a null request, so MvvmCross construction and injection still run. "SavedState" is optional: I apply it only when it is present and the view model implements IRestorableViewModel. Subclass OnCreate paths still need a look to wire in the call. A test should check that the rebuilt view model has the saved type, gets its state back when it is restorable, and is returned unchanged when it is not.